The settings code writes its load and save error messages to the trace log through calls padded with needless `(object)` casts on the argument. This is clutter from a broader tidy-up of the plugin. I want these calls written plainly, with the logged output exactly the same as now.

Each of the three `Trace.TraceError` calls passes one argument, either the `error` string from `SaveRegistryString` or a caught `Exception`, cast to `object`. `TraceError` takes a format string plus `params object[]`. Neither a `string` nor an `Exception` converts to `object[]`, so the compiler already uses the expanded form and wraps the value in a one-element array. The cast changes nothing, so dropping it leaves the same call. I'm removing only the casts and keeping the format strings and the `TraceInformation` lines as they are, so the log text doesn't move.

The one case where such a cast matters is an argument typed as `object[]`, or an untyped `null` literal. Neither applies here. `error` is a typed string variable, so even a null value gets wrapped rather than bound as the array itself. This fits the other cleanups in the same pass, such as unused locals and a doubled float cast. I only need the build to stay clean. A test, if any, could confirm a failed save or load still logs the value in place of `{0}`.